The NoiseChaser script is hard to read because its local variables have cryptic names: g, pp, k and tp. Anyone working on the chasing wall has to decode each one before they can follow the pooling, respawn or noise-generation logic. There are also leftover explicit casts that add clutter without adding anything. I want these locals to have descriptive names and the redundant casts removed, with behaviour unchanged. The wall must still spawn, reposition and scatter its pooled killers exactly as it does now. The point is to make the file easier to maintain and review.

The script builds a pool of 600 killer objects in a loop. Each one is instantiated from killerTemplate, parented under this transform, given a white _DeathColor, and added to killers. OnRespawned copies the position into pp and sets x to the player's x minus 16. OnGenerateNoise zeroes every killer through a foreach over k. It then walks a yy/xx grid, computing tp as 20 units up, stepped left by yy and down by xx at 1.5 units per cell, and places killers[index] there when the random roll exceeds 1. None of that is wrong. The names just hide intent, so I'll rename them to killer, position, killer again for the loop variable, and cellPos.

I'll also clean up two kinds of cast. GameObject.Instantiate has a generic overload that returns the template's type, so the (GameObject) cast probably isn't needed, provided killerTemplate is declared as a GameObject. That declaration is worth a quick check. The (float) casts on yy and xx are redundant too: the vector is multiplied by an int, which converts implicitly to float, and then by 1.5f, so the result doesn't change. I'm leaving the Random.Range expression and the index handling alone. This is a pure rename, and changing the logic would mix concerns.

One edge case is naming. The local killer inside the setup loop and the foreach variable killer live in separate methods, so they don't collide, and neither shadows the killers list. In OnRespawned, the local position sits next to transform.position but doesn't clash with it. Nothing outside the file should depend on local names. A useful check is that after respawn the x is still the player's x minus 16 with y and z kept, and that for a fixed random seed the generated killer positions are identical before and after the change.